Calling `_GetStatusInfo` or `_UploadLabelMap` on the scale SDK wrapper is unreliable. The returned text is wrong, or the process crashes, because the string buffer belongs to the SDK. Callers need the status text (for example "sent 3000 of 3000 bytes" or "error 19") read correctly, with no change to the public signatures.

Both functions are declared today as `extern string` through DllImport. For a string return, the default marshaller copies the native char pointer into a managed string and then frees the native buffer with CoTaskMemFree. The SDK owns that buffer, probably as a static or per-handle string, so freeing it corrupts the native heap. The next call can then return garbage or crash. `_GetStatusInfo` is polled after downloads, which makes it the one most likely to fail. `_UploadLabelMap` returns a string the same way and has the same flaw.

I keep the public names and `string` return types so existing callers still compile. Each becomes a managed wrapper that calls a private extern. That extern returns IntPtr, is bound via EntryPoint to the same native symbol, and the wrapper copies the text with Marshal.PtrToStringAnsi. I could use `[return: MarshalAs]`, but no string marshalling option I know of skips the free. A null pointer simply becomes null. The download test should assert the exact status text after a successful transfer and after a failed one.